When a stored document is too large to sync, or when an item cannot be fetched, users get no clear explanation. We need readable messages saying the document exceeds the size limit (with the limit in MB) and asking the administrator to raise the maximum, plus a generic "unable to retrieve" message.

This resources class exposes static string properties. Most of them, such as ErrorInSave and UnableToConnectSonicWallVPN, resolve through ResourceText.FromKey(nameof(...)), so their text comes from a keyed lookup. Nothing here yet covers an oversized stored document or a failed retrieval, so the calling code has no message to show. I'm adding two format strings. One is "The stored document is over {0} MB…", where {0} is the limit in megabytes. The other is "Unable to retrieve {0}.", where {0} is the name of the item that could not be fetched.

I return literal English text instead of calling ResourceText.FromKey. That way the messages work even if the localization keys don't exist yet. The cost is that they won't be translated, and they may need moving to keyed entries later. Callers must fill the placeholder through string.Format. The code that checks document size and handles retrieval errors is probably in other files and needs updating to use these strings. A test should confirm that formatting with a number yields the expected sentence and that no raw "{0}" is left in the output.